An open sync or backup tab keeps running its task with the settings it had when the tab opened. After I edit the task, for example switching a one-way mirror to a one-way update, pressing run in that tab still uses the old method, which can delete files I meant to keep. Deleting a task while its tab is open leaves that tab behind, and the end of its run can fail because the task is no longer listed. Open tabs should follow the task list: an idle tab runs the task as saved, and a deleted task's tab closes cleanly.

Right now the main form builds an AnalyseTab around the Task it is given, and that object stays with the tab for the tab's whole life. When the task panel reports a change, TaskPanelTasksChange only saves the list and raises TasksChange. Nothing tells the open tabs. So an edit never reaches a tab that is already open. Removal is worse. The end-of-run handler calls _taskpanel.GetTask(id).Info for an id the list may no longer hold. GetTaskName asks the panel by id. The scheduler-side code indexes _tasks[id] to check RealTime without first checking that the task is still there.

I want tabs to follow the list. The form keeps a map from each sync or backup tab to its Task. A routine runs whenever the list changes. It gives each idle tab its task's saved settings, and it stops and closes the tab of any task the list no longer holds. I could rebuild the tab on every edit, but that throws away the output the user is looking at. I could also block editing while a tab is open, but that is needlessly strict. A running tab must not have its settings swapped mid-run, so it is brought into line when its run ends. That follow-up has to be posted with BeginInvoke, because a tab should not be closed from inside its own completion events, and it must be skipped when the form is exiting. A task removed while running needs care in several places. Its name has to come from the panel that is still showing it. It should send no notices, so the end handler uses a lookup that returns null when the task is gone. The RealTime check has to test that the task exists first.

The test needs to drive modal dialogs. EditTask and RemoveTask block, so I'll use a small helper with a 300 ms WinForms timer that finds the dialog and serves it until it is done. That means WizardTests.Press must become internal. It should also ignore ampersands, probably because some buttons carry mnemonics such as the Yes on the removal confirmation.

The test should pin down the following. A manual one-way mirror runs once and its tab reaches Complete. Then a file is written on the right, and the task is edited in the wizard to one-way update and run again from the existing tab. The new left file must reach the right, and the extra right file must survive. A mirror would have removed it, so this proves the run used the edited method. Once the tab is past analysis, I remove the task and answer Yes, and the ribbon must drop to one tab. A step cap keeps the test from hanging.